The Java binding callbacks for the SDK data classes still carry `UnmanagedFunctionPointer` attributes that name `_JniMarshal_PP_*` delegate types. Those attributes should come off so the marshal methods match the current binding generator output and don't depend on those delegate types.

Right now each `n_Get*` static connector, such as `n_GetDeviceName` and `n_GetIconResource`, is decorated with an `UnmanagedFunctionPointerAttribute` pointing at `_JniMarshal_PP_L` or `_JniMarshal_PP_I`. The `cb_get*` fields hold the callback, and the callback is probably built by the accompanying getter, which still needs a look. The attribute ties each connector to those delegate types even though the connector bodies don't use them. The same pattern shows up on the other data classes: `TCSDKExtraButton`, `TCSDKExtraButtonAction`, and `SelfViewInfo` with its `_JniMarshal_PP_F` float getters.

I'll remove only the attribute. The method signatures, the `GetObject` calls with `DoNotTransfer`, and the return values stay the same. Keeping them means behaviour doesn't change. I need to check that the code that wires up the `cb_*` delegates still compiles without the attribute. I also need to find out whether anything else still references `_JniMarshal_PP_*`. A test should build the binding and call these getters from Java, checking that the device name, icon resource, and dimensions are returned correctly.